Audio3DEffect wraps every check on its AudioSource field `asource` in an explicit `(bool)` cast. This happens in Start, in OnEnable, and in the fade that runs when the sprite stops being visible. The casts add noise and read oddly next to the rest of the cleanup under way. The checks should read as plain Unity object tests and behave exactly as before.

Each guard on `asource` is written as `(bool)asource`. This sits in the two PlayerPrefs "isSound" branches in Start and OnEnable, which set the volume to `volume` or to 0f. It also sits before the LeanTween fade and inside that fade's setOnUpdate callback. UnityEngine.Object defines an implicit bool conversion that is false for null and for destroyed objects, and that conversion is exactly what the cast invokes. So writing `asource` on its own inside the condition makes the same call. The cast is redundant rather than wrong, and removing it changes nothing at runtime.

I keep the implicit conversion instead of switching to `asource != null` or `?.`. The null-conditional form skips Unity's destroyed-object check, which matters most in the tween callback, because the source can be destroyed while the fade is still running. The `!seen` check in that callback stays as it is.

This file needs nothing beyond the conditions. A test only has to show two things. Volume still follows isSound in Start and OnEnable. The fade still stops writing once `asource` is destroyed or `seen` turns true again.